The lookup-table grid cannot be served: the listing behind it has no projection of lookup tables to show, and the grid should also show who created and who last changed each table by user name, not only by numeric id. Every table must still appear, even when its creator or modifier is unset or no longer matches a user.

`GetLookupTables(DataTableParamsDTO)` hands `GetLookupTableDTOs()` to `DataTableHelper.GetDataTableResult<LookupTableDTO>` with "Id" as the sort key, but in this facade nothing by that name supplies the query. The only nearby source is the accessor returning `UnitOfWork.LookupTables.Select(lt => lt)`. That gives entities with bare `CreatedBy`/`ModifiedBy` ids, not `LookupTableDTO`s with user names. I'll write it as a private `IQueryable<LookupTableDTO>`, so the helper's paging, sorting and filtering probably still run in the database rather than in memory. This matches the style the sibling facades use for survey providers, custom property definitions and user groups.

The query left-joins `UnitOfWork.Users` twice, once for the creator and once for the modifier, using `DefaultIfEmpty`. A plain inner join would silently drop tables whose creator or modifier is null or has no matching user. The ids appear to be nullable, so I cast `creator.Id` to `int?` to make the key types match. When there is no match, `CreatedByName` and `ModifiedByName` come out null. The ids, `RowCount` and both dates are copied unchanged. A test should check three things: a table with a missing or unknown creator is still listed with a null name; known ids resolve to the right user names; and the result total counts each table exactly once.